Select mode is currently saved as the remembered last draw mode, the same way the pen and shape modes are. When drawing is turned back on later, the user can land in Select and not in a tool that actually draws. Select should be treated like Off, the live-draw modes and Text, and never be remembered.

IsPersistentDrawMode decides which modes get kept as the last draw mode. Right now it excludes DrawMode.Off, LiveDraw, LiveDrawOn and Text, and accepts everything else. That means DrawMode.Select passes and gets stored. Select is a transient way of picking existing strokes, not a drawing tool, so restoring it gives the wrong behaviour.

The simplest fix is to add Select to the same exclusion pattern. I could special-case it in NormalizePersistentDrawMode or at each caller, but this predicate is clearly the single filter, so widening it keeps the rule in one place. I'll update the doc comment so it lists Select too. How callers react when the predicate is false still needs a look; probably they just keep the previous persisted mode. A test should switch to a drawing tool, then to Select, then turn drawing off and on again, and check that the earlier drawing tool comes back and Select does not.